When the bar is resized, a card appears showing the new size. Pressing its "done" button should make it fade away and stay gone. Today it vanishes abruptly instead. A redraw that arrives while it is gone, or still fading, can bring it back on screen. The card should close smoothly and stay closed until it is faded in again.

ResizeNote already has FadeIn, which sets fadingIn and starts the fade timer. The timer probably steps alpha and hides the card at 0. MiniBar's DoneClicked handler calls Note.Hide() directly, so there is no fade-out. Worse, the presenting path runs `if (!Visible) Show();` on every repaint. Any later resize tick or fade step re-presents the card and pops it back up. I add a FadeOut that clears fadingIn and starts the same timer, so it fades from whatever alpha it has now. I wire DoneClicked to it.

Calling Hide() alongside the fade would not be enough, because the Show() guard is the real culprit. So I make it `!Visible && fadingIn`. A card that is fading out, or has finished, stays hidden until FadeIn sets fadingIn again. Mid-fade frames still draw while the card is visible. A StartTests case should resize the bar by 5/4, see the card with PW 125, press done, and assert the card is no longer visible after the pointer moves away.